When NavigatorViewModel collects IMAP folders whose role is inbox, it compares the result of FolderRoleMapper.FromMailFolder against the bare string "inbox". The comparison should use the shared folder-role definition, so the two can no longer drift apart and silently stop matching.

The query lists the personal namespace and filters out NoSelect and Archive folders and the literal INBOX. It then keeps folders whose mapped role equals the literal "inbox", and those names are stored as labels through StoreLabels. FolderRoleMapper and the classification code probably define role names in one place, Mail.FolderClassification.FolderRoles. A hand-typed literal here duplicates that value. If the canonical spelling changes, this filter quietly matches nothing, and nothing fails loudly. Comparing against FolderRoles.Inbox ties the filter to the mapper's own vocabulary.

I keep the comparison as ordinal string equality, as it is now. Adding case-insensitivity would hide a mismatch rather than fix it. I should check whether other call sites compare roles against literals and switch them too. A test should pin down that a non-INBOX folder the mapper classifies as inbox appears in the stored labels, while INBOX itself, NoSelect folders and Archive folders do not.